The helper for `_Container_base0::_Orphan_all` is named `ffc`, which tells a reader nothing. Vector teardown paths across the partial `Module1` call it, so they are hard to read. Give it a descriptive name and update every caller so the code stays buildable.

Right now `ffc` takes a `std._Container_base0*` and does nothing. Its doc comment already says it is `_Container_base0::_Orphan_all`, and that a release-build container keeps no iterator list. Several vector destructors and tidy routines call it: they check the first word for a non-null buffer, call `ffc`, then `delete` the buffer. In this file that includes the `SymbolInfo` path, which destroys elements 40 bytes apart before freeing. Because the name is opaque, a reader has to jump to the definition to learn the call is a no-op.

I considered removing the calls, since the body is empty. I'm renaming instead, to `ContainerBaseOrphanAll`, because that keeps the mapping to the STL routine visible and changes no behaviour. The wrappers `hkp` and `OrphanAllIterators` forward to it, so I update them too. Every other call site, including the fully qualified `global::Module1.ffc` ones, has to change as well, or the build breaks. No behaviour changes, so existing tests should pass unchanged. The check is a clean compile with no remaining references to `ffc`.